Three things go wrong around project setup in the Revit connector.

First, creating a project right after a plain sign-in, on a document not yet linked to any project, fails: that sign-in leaves the user and subscription unset. The command should fetch them the way the program does. If the user is not signed in, it should report clearly that user information is missing.

Second, the project options dialog neither lists nor saves an electrical design model.

Third, picking a cloud project sends the dialog's calls to the early source instead of the cloud.

Today CreateProjectCommand takes the file name and calls CreateProject with RevitConnector.Instance.Subscription.EntityId and RevitConnector.Instance.UserInformation.Id directly. A sign-in on a document linked to no project sets neither value, so right after such a sign-in these reads hit null and the command breaks before anything reaches the API. In ProjectOptionsCommand, UpdateApplicationInfo maps BelviLixCloud to ProjectSourceId.Early and everything else to Cloud. Its own comment describes that crossed mapping, but it contradicts how GetProjects tags projects. GetDesignModels switches on the discipline code and handles VENT, PIPE and EGY. ELEC falls through to the default branch, which returns an empty list. ConnectToMC3Project copies the vent, pipe and energy selections into the project info but not the electrical one.

For project creation, I could make the sign-in path always populate user and subscription. But the fetch already exists as InitApplicationInfo, and the program calls it when it needs the data. So the command should do the same lazily. If either UserInformation or Subscription is null, it calls InitApplicationInfo with CurrentApplicationId. If that fails, or succeeds yet leaves Subscription null, the command adds Localizations.Error_UserInfoMissing as an error, appends the operation result so the underlying reason shows, shows the report and returns Failed. I'll hold RevitConnector.Instance in a local so the create call reads the same instance that was just checked.

The source mapping is a plain swap: Cloud goes to Cloud, anything else to Early. The summary comment needs correcting to match. For electrical, GetDesignModels gets an ELEC case that preselects projectInfo?.ElectricalDesignModelId. A missing project info then gives an empty id and nothing preselected, as the other disciplines behave. ConnectToMC3Project also stores SelectedElectricalDesignModel?.Text2, falling back to an empty string. The default-branch comment must list ELEC too.

The dialog is WPF and opens inside ExecuteCommand, so tests cannot drive it through the window. I'll build a ProjectOptionsCommand by hand and set its private fields by reflection: MC3Service, revitProjectService, reportService and mainVM. I also set ActiveDocument through BaseCommand. Then I invoke the private steps, GetDesignModels, ConnectToMC3Project and UpdateApplicationInfo, the way the window would call them. ProjectOptionsWindowVM's constructor builds collection views, so I'll create it uninitialized and fill only VMBase's values dictionary with the keys the command reads. Those are SelectedProject, SelectedElectricalDesignModel and SelectedOrigin; the latter is needed because its Id is dereferenced without a null check. The shared test fixture creates one team per discipline. GetDesignModels is queried with the upper-case code "ELEC", so the team is probably matched on that code. The fixture should therefore name teams with discipline.ToUpperInvariant().

The create-project test starts with no user, no subscription, application id None and no auth session. It should get Failed, the missing-user message and an empty project store. After restoring the session, the same document should succeed with one project named "Harbour House" whose subscriptionId equals the program's subscription. The electrical test links a document with vent and elec models. It checks that ELEC yields exactly one model, with the stored id and selected. Then it removes the project info, runs ConnectToMC3Project with that model chosen, and checks the stored ElectricalDesignModelId. The cloud test calls UpdateApplicationInfo with BelviLixCloud and expects true. It then asks the injected service for the default subscription and expects "4711", equal to the program's subscription. That shows the dialog's calls go to the cloud.

The tests need System.Reflection, System.Runtime.CompilerServices and the view-model namespaces imported.